The bank deposit form's partial class has helper methods and event handlers with opaque names such as uxp, uxs, uxr, uyb and uxz. Nothing tells a reader what they do. Someone reading the save or delete paths sees this.uxs(...) in every catch block and has to jump to its definition to learn that it reports the error and clears the success flag. Please give these methods and handlers descriptive names across all the form's files, including the comments that mention them. Behaviour must stay exactly the same. This is purely about making the form maintainable.

The form is split across several partial files, and its methods use names that carry no meaning. uxp takes a currency code and applies the matching rate. uxq fills a list filtered by currency code. uxr walks the view backwards, removes rows and then calls AcceptChanges. uxs sets upy to false and reports the message. uyb is called after the report type is resolved, in the report-design branch of the table-movement switch. The event handlers are just as opaque: uxt and uxu for the currency list's selection change and mouse down, uxv and uxx for the last-number and missing-number clicks, uxw and uxy for the work those clicks do, and uxz for SizeChanged. The transaction code in this file is where the cost is highest. Every catch block calls uxs, and the commit depends on upy staying true, so a reader has to know that uxs is what clears upy.

I plan to rename each method to what it does. uxp becomes SetCurrencyRate, uxs becomes ShowError and uxr becomes RemoveEmptyRows. uyb becomes DesignReport, and its definition in another partial file has to be renamed along with this call. The handlers get the usual Control_Event form: CurrencyList_SelectedIndexChanged, CurrencyList_MouseDown, LastNumber_Click, MissingNumber_Click and FrmBankDepositRT_SizeChanged. I also considered leaving the old names and adding XML doc comments, or adding well-named wrappers that call the old methods. I am rejecting both. Doc comments do not help at the call sites, and wrappers leave two names for one thing. A straight rename is mechanical and behaviour-neutral.

I am keeping the scope to methods. Fields like upy, uow, uov and usx are just as unclear, but renaming them touches far more lines and bindings. That can be done separately. The existing comments that name uxp and uxs also need updating. Otherwise they point at methods that no longer exist, as in the note about the empty-value path passing the code on, and the ones explaining that errors go to uxs instead of stopping the loop.

Beyond this file, every call site in the other partials has to change. The save and delete helpers call uxs in many catch blocks. The load code subscribes uxz to SizeChanged and calls it by hand when FrmMain.pbIsMaximized is set. The selection handler calls uxp. The list and click handlers are probably wired up in the designer file, and those subscriptions still need a look. A handler left pointing at an old name will not compile, which helps. I still need to check for any string-based or reflection-based references, since those would break silently.

The edge cases are about keeping behaviour identical. ShowError must still clear upy before it does anything else, so that later detail deletes and the commit are skipped after a failure. RemoveEmptyRows must keep iterating in reverse. The selection handler must still only act after the mouse-down flag uqd is set, and must clear it first. The manual resize call on a maximised start must still happen after the subscription.

For testing, the build itself catches most missed renames. Beyond that, I would pin down a few behaviours:
- a forced failure during the delete transaction still leaves nothing committed;
- picking a currency with the mouse still applies the rate, while setting the selection in code does not;
- the last-number and missing-number buttons still open their lists;
- opening the form while the main window is maximised still lays it out correctly;
- the report-design path still opens the designer.